The shop tests cover only the happy path. Buying with enough expedition dream stones or doomsday courage is tested, but nothing checks what happens when an item costs more than the currency left. A regression there could let a player buy anyway, send the coins below zero, or show the wrong message, and no test would catch it. The expedition shop and the doomsday courage shop should each be checked for this case. The purchase must be refused with that shop's own message, and the displayed balance must stay unchanged.

Today the expedition shop test opens the shop from the expedition button. It checks the title, the 300 dream stones from the role data and the goods. It then buys one Refine Stone (7301) for 100, leaving 200 on the account and on lblValue, and the bag count rises by one. The doomsday test buys one Vein Essence (5001) for 120 courage, which leaves 180. Neither test ever tries a purchase the player cannot afford, so the refusal branch of the buy flow has no coverage. This matters most in the per-shop message: each currency has its own wording.

The simplest route is to extend the existing tests rather than write new ones, since each test already has the shop open with a known balance. For the expedition shop I first buy a Seal Stone (7302) to bring 200 down to 50. I only infer the 150 price from that wanted balance, so I should confirm it in the shop data. Then I try another Refine Stone at 100, which should be refused with "Not enough dream stones." and leave the label at "50". For the courage shop a second Vein Essence takes 180 to 60, and a third at 120 should be refused with "Not enough courage points.", leaving "60". A two-pass loop of select-and-buy keeps that case short. I could instead lower the coin array directly before buying, but going through real purchases also tests that successive buys subtract correctly and refresh the label.

Timing is the main edge case. A successful buy probably goes through a server round trip before the balance updates, so I wait a second after each one, as the existing steps do. Inside the loop the wait comes before each click, so the second purchase has settled before the third is tried. The refusal should pop its message synchronously, so GameScene.Popped can be asserted right after the click without a wait. Checking the label rather than the account confirms that the UI was not changed by the refused attempt.

The comments above both tests need to say that a purchase dearer than the remaining balance is refused. The tests pin down three things: the exact message text for each currency, that the balance after the refusal equals the balance before it, and that the close buttons still work afterwards.